In this Visual Studio wizard class, the explicit System.IServiceProvider.GetService implementation sits in the middle of the private helper code, which makes the class harder to read. The members should be ordered more logically, with no change in behaviour.

The class implements System.IServiceProvider.GetService explicitly, and all it does is forward to GetServiceObject. It is declared just before SelectedProject, a private helper that gets the DTE through GetServiceObject(typeof(SDTE)), reads ActiveSolutionProjects, and returns the first project or null when none is selected. Having an interface member placed before a private helper breaks the order of the file. Moving the GetService forwarder below SelectedProject lets readers find the interface plumbing after it.

This is only a move. The method body, its explicit-interface form and SelectedProject all stay the same, so nothing calls these members differently and nothing else has to change. Because the compiler does not care about member order, behaviour cannot change. I only need to check that the file still builds and that existing tests still pass. A new test would not pin anything down.